The name of the default configuration is not tied to a specific repository file, so it cannot be read from where that repository stores it, and a changed name is never written back. The default configuration name should be loaded from the repository file it belongs to and saved back into that same file. That way the choice carries over between sessions.

DefaultConfigInfo already exists with a ConfigurationName, but nothing binds it to a repository file. I want a subclass that takes the file path, reads the name from the DefaultConfigInfo element's ConfigurationName child under the XML root, and can persist it. I read with XDocument and only touch that one element, so the rest of the repository file stays as it is. That seems better than serialising the whole repository, which could overwrite other content. A small static provider hands callers an instance per repository path.

There are edge cases to handle. If the file is missing, or the element or root is absent, the name becomes an empty string rather than null. Persist does nothing when the file doesn't exist. When the root lacks a DefaultConfigInfo element, Persist creates one before setting the value. Callers that currently construct DefaultConfigInfo directly probably need a look so they can switch to the provider. A test should check four things: reading an existing name, getting an empty name for a missing file or element, that Persist creates the element when absent, and that Persist leaves the other root children unchanged.